Game-end tests need boards where the final merge of two blocks of a chosen value leaves no group. The point is to check a win reached on such a merge and a mode 1 game that ends there. Today the only such board is fixed at a merge into 7, which is too low to reach either case.

The test Phone class offers LastMerge. It is a fixed board where two blocks merge into 7 for 96 points and no group is left, whatever block drops in at the top. Its top row alternates 9 and 7. That works for this one merge, but I need the same setup at higher values. Two cases matter: a merge that reaches the win target while leaving no group, and a mode 1 game that ends on the merge of two 10s. I will add a small static builder that takes the value and places it in the two cells LastMerge uses for its pair. Copying the board by hand for each test would duplicate it.

The top row becomes 9 and 8, so that no dropped-in block matches it. The other cells stay as LastMerge has them, so tests can still tap 2 0. Callers must choose a value whose merged result matches no neighbouring cell. 10 and 14 probably work, but I will confirm that against the board.

The tests built on this board should pin down the following. With the value at 14, the game ends only as a win: WinImage is shown, DefeatImage is not, and the win sound plays once. With the value at 10 in mode 1, the result is a defeat, not the eleven image.